The oscilloscope window's keyboard shortcuts (such as G for go and F5 for stop) do nothing while a child control has focus, and each handled key clears focus afterwards. The shortcuts should reach the window whatever has focus. Text boxes like the LA trigger word must still take typed characters as text rather than commands.

Today frmDSO_KeyPress and frmDSO_PreviewKeyDown run only when no child consumes the key, because KeyPreview is not set on the form. The workaround is to set ActiveControl to null at the end of each handler, so later keys reach the form. That works only after the first key, and it pulls focus out of whatever the user was working in. The real fix is to turn on KeyPreview in the designer setup so the form sees every key first, then drop the focus-clearing. Once the form sees everything, though, typing "0" into tbTrigWord or into a calibration box would fire GO. So KeyPress returns early when ActiveControl is a TextBox.

A test should post real key messages to the focused control. It should check that G sets GoStat to 1 and F5 sets it back to 0. Then, with the trigger word box focused, D0 should leave GoStat at 0 and put "0" into the text.